When a GEDCOM record links an image by web address, and the address ends with a query string and has no FORM tag, the book leaves that image out, even if the download button has already saved the file into the media folder under its key and type. The person's page should show the exhibit icon and the book should carry the downloaded file.

Today the GEDCOM converter works out the exhibit type from FORM, or else from the extension of the raw path. For an address like ".../img456.jpg?size=full", the extension comes out as something like ".jpg?size=full", so the item is probably not typed as an image. The converter already strips the query and fragment when it sets RemoteId and RemoteType for the download button, but it does not use that clean name to pick the type. I'll take the file name before '?' or '#' once and use it both for the type and for the remote attributes, so the two always agree. Second, the exhibit handler never goes looking for the downloaded file. In the loop that picks exhibits, before the external check, I'll build the media-folder path from RemoteId plus "." plus RemoteType. If the exhibit is not external, has a RemoteId, and that file exists, I'll point RawFilePath at it so it gets copied like a local file. The media folder comes from the new exhibits.media-folder property, read in the constructor.

The test writes photo.jpg into a temporary media folder as img456.jpg and adds an OBJE with such an address and a title. It checks that the OPF lists ex/img456.jpg, and that John Smith's heading is followed by the icon linking to ep/e1.xhtml with the title "John at the farm".